Callers of the shared data helpers have to spell out every argument, even ones that are usually empty. GetCommonData needs blank code-definition, code-value and default-value strings, and ExecuteDBWebService_PDA needs an explicit cursor argument when no cursor is needed. Those trailing arguments should be optional, so common calls stay short and new screens don't fill in meaningless blanks.

Today GetCommonData takes a ComboBoxEdit, aPart, aCodeDef, aCodeValue and aDefaultValue, all required. ExecuteDBWebService_PDA takes procName, paramName, paramValue and a required cursor array. Most callers probably only care about the part code and pass empty strings for the rest, or pass a cursor they don't use. The Android-side web call forwards the cursor array to the SOAP proxy, and the server tests already pass null for it. So null is the natural "no cursor" value, and empty strings are the natural "no filter or default" values.

The smallest fix is default parameter values: "" for the three trailing strings of GetCommonData and null for cursor. I'm not adding overloads, because defaults keep one body and don't break existing calls. Whatever reads cursor inside ExecuteDBWebService_PDA still needs a look, to confirm that null is accepted rather than dereferenced. A test should show that a call with only the required arguments behaves the same as the explicit empty or null call.